When the plane data uses radians, the yaw, pitch and roll limits still go through the old public helper for the degree-to-radian conversion. Everywhere else the native library now does these unit conversions. This spot should use the same source, so limits are converted consistently and the old helper dependency goes away.

Right now, when `_currentInputProfile.dataPlane.unit` is `Unit.Radians`, this block converts the six limits `valMinYaw` through `valMaxRoll` with `_publicFunctions.ConvertToRad` and casts each result to float. The settings form's `ConvertForDisplay` already calls `PeldeTorProgram._CppDLL.ConvertToDeg`, and other calls are moving off `_publicFunctions` as well. Leaving this one on the old helper would put the two directions of the conversion in different places. It would also probably keep a dependency that is meant to go.

I am keeping the logic as it is and only changing the receiver to `_CppDLL.ConvertToRad`. The casts stay because the native call probably returns a double. The radians condition also stays, so degree profiles pass through untouched. I still need to check that `_CppDLL` exposes `ConvertToRad` with a compatible signature. A test should check that, for a radians profile, each limit equals its degree value times π/180. It should also check that degree profiles are left unchanged.